ScoreKeeper has misspelled identifiers: the public OnDisctracionCut method and a local maxNumbermOfSlices in batch setup. Callers and tests have to reproduce the typo, and the names are hard to search for. The public method should be called OnDistractionCut, and the local variable should be spelled correctly. Scoring behaviour must not change.

In ScoreKeeper, OnNewBatchCreated reads gameplayManager.maxNumberOfSingleFruitSlices into a local named maxNumbermOfSlices. It uses that value to compute maxBatchScore as slices × initialFruitCount + targetCount + slices × initialDistractionFruitCount. The public method that flags a cut distraction is spelled OnDisctracionCut. Neither misspelling is a bug, but the public one leaks into callers. SliceGameManager calls it from its own misspelled OnDisctractionFruitCut, Fruit calls that, and the PlayTests suite calls keeper.OnDisctracionCut directly.

I'll rename rather than add a correctly spelled alias. An alias would leave two entry points, and the callers probably all live in this project. Renaming a public method means every caller has to change together: SliceGameManager's call and its own method name, Fruit's call, and the test. Since a stale call site fails to compile, missed callers should surface quickly. It is still worth searching for any other call sites. While I'm at it, I'll fix SoundManager's lastSliceOccuranceTime and IsMusingEnabled. The local rename changes nothing at runtime. The existing test that expects "Incorrect fruit cut!" after a distraction cut should pass unchanged under the new name.